Saving an opening stock voucher does not change the opening quantity stored on each product. The sales voucher checks each line against that stored quantity, so after opening stock is entered, sales lines are still checked against a stale figure. For example, a product opened with 6 and 4 should let a sale of 8 through and refuse 12. Saving a new or edited opening voucher should keep the stored opening quantity current.

Today SaveVoucher either updates an existing voucher or inserts a new one, then saves, calls RebalanceChainFrom and commits. Nothing writes back to Products.OpeningStockQty, and that field is what the sales voucher checks lines against. Opening stock therefore never reaches it. I will recompute the field from the data rather than add or subtract deltas. For each affected product I take all non-deleted OpeningVoucherDetail rows across every voucher and sum them. I use Pc (null treated as 0) when the product's Unit is "Piece" and NetWt otherwise. A full recompute can't drift, and it covers edits and deletions without extra bookkeeping.

The edit path needs care. A product may be taken off the voucher, and its total must drop too. So before the old details are soft-deleted, I capture the ProductIds of the existing non-deleted lines. I recompute over that set joined with the new details' ProductIds, de-duplicated. Both paths do the recompute after RebalanceChainFrom and before transaction.Commit, so it rolls back along with the voucher. I load Products with Unit included so the piece check can be made. A test should save an opening voucher with two lines of 6 and 4 net weight. It should then assert that the sales form's loaded product shows 10 and that entering a quantity of 8 is accepted.